When the Plugin Manager fails to bind its web socket ports, the port-conflict handler reports which process holds each port. The code works, but it stores the two process names in variables called processName1 and processName2. Nothing in those names says which one belongs to the WS port and which to the WSS port. Anyone reading or changing the branches and messages has to trace back to see which is which, and that invites mix-ups. Rename them so each clearly belongs to its port. Behaviour and message text should stay exactly the same.

The handler fetches all TCP connections through Winsock.GetAllTCPConnections. It finds the row whose LocalPort matches WS_Port and the row that matches WSS_Port, then looks up each owning process name with Process.GetProcessById. Those names land in processName1 and processName2. The code then branches on which of them is "Idle". If only the WS side is busy, it logs and shows a message for WS_Port. If only the WSS side is busy, it does the same for WSS_Port. Otherwise it reports both ports. After that it calls CleanupAndExit.

The trouble is readability, not behaviour. Next to them, the info variables are already called wsProcessInfo and wssProcessInfo, but the names are just numbered. In the long string concatenations, a reader has to remember that 1 means WS and 2 means WSS to check that each message pairs the right port with the right process and ID. Each branch has several long lines doing the same pairing, so a slip would be easy to miss.

I will rename them to wsProcessName and wssProcessName so they match the wsProcessInfo and wssProcessInfo pattern. I considered larger cleanups, such as building the message once and passing it to both LogException and MessageBox.Show, or pulling the per-port lookup into a helper. Those change structure and make review harder, and the goal here is only clarity. A pure rename keeps every string, every event ID (561, 570, 579) and the branch logic exactly as they are.

No edge cases change, because the conditions and values stay identical. Some existing oddities stay too. ps.Find may return a default struct if no row matches the port. ex.Message is appended straight after "will now close." with no separator. The final else branch also runs when both names are "Idle", even though it then reports both ports as in use. I am not touching any of these here. They belong to separate, deliberate changes.

Both names are local to this catch block, so the only places to update are the condition checks and the six LogException and MessageBox.Show calls in the three branches. I need to make sure every WS-side message uses wsProcessName with wsProcessInfo.ProcessId, and every WSS-side one uses wssProcessName with wssProcessInfo.ProcessId. A missed rename would fail to compile, so the compiler will catch that. A swapped rename would compile fine, so I have to check each pairing by eye.

There is no change in behaviour for a test to catch, but a test of this handler would help guard the pairing. It would hold one port with a known process, trigger the bind failure, and check that the logged text names the right port with that process's name and ID. It would also cover the other single-port case and the both-ports case. That test is awkward to write, because the handler calls MessageBox.Show and CleanupAndExit directly. So for this rename, a successful build plus a careful read of each message's port and name pairing is probably what verifies it.